Documents saved after changing page setup, or after setting merges, borders or default cell margins on a table, fail Open XML validation. The elements are written in the wrong order for the schema: for example, a section break type lands ahead of the header reference, and page number or size settings land after the grid settings. Saved files must validate, with every element at its schema place. Separately, a section with no explicit break type currently reads as continuous. The format's default is a new page, and the section start property should report that.

Right now the page setup helpers build section children positionally. Mar and Sz fall back to AppendChild on the SectionProperties. The PageNumberType used by RestartPageNumbering and by the start-number setter is also appended. The SectionStart setter prepends a new SectionType. When a section already holds a HeaderReference and a DocGrid, which is common, appending puts pgSz, pgMar or pgNumType after docGrid. Prepending puts sectType before headerReference. Both orders break the CT_SectPr sequence, and a validator rejects the part. The table code has the same habit: the horizontal merge, the table borders and the default cell margins are appended to tcPr and tblPr, so they land after things like vAlign or tblLook.

The SDK already knows the schema order. For section properties I'll switch to AddChild, which places a known child at its schema position rather than at either end. For the table properties I'll assign the typed properties (HorizontalMerge, TableBorders, TableCellMarginDefault), which also put the element in its schema slot. AddChild returns a bool rather than the element, so the "GetFirstChild ?? AppendChild" one-liners no longer work. I'll fetch, add only if missing, and return the local. I'm not hand-coding the sequence with InsertAfter or InsertBefore, because that would duplicate the schema and drift from it.

While fixing the setter I'm also correcting the getter. ECMA-376 says a missing sectType, or a sectType with no val, means nextPage. The current getter maps anything but an explicit NextPage to Continuous, so a plain document reads as continuous. I'll treat a null value as NextPage before comparing. This changes what callers see for documents with no break type: they will now get NewPage. That is correct, but worth noting. Other mark values such as even or odd page still read as Continuous, as they do now. The setter still updates an existing SectionType in place instead of adding a second one.

The test should build a document whose section has a header reference and a docGrid, and a table cell that already has a vertical alignment and a tblLook. It should then set the section start to Continuous, restart numbering, set a horizontal merge, set default cell margins and set borders, and save. The saved package should produce no OpenXmlValidator errors, and reopening it should still report Continuous. That proves the type element was written where a reader finds it.